Exporting muscles to STL writes unreadable files on machines whose locale uses a comma as the decimal separator: numbers come out as "0,5", which STL readers reject. Export should always write numbers with a dot, whatever the user's locale. Also, once rendering finishes, the third and fourth controls that the render test checks come back enabled when they should stay disabled.

The STL writer probably turns each vertex component into text with plain float formatting, which follows CultureInfo.CurrentCulture. With a comma-decimal culture a line like "vertex 0,5 0 1" comes out, and the split-on-space, invariant parse in StlExportWritesEveryMuscleAtTheCurrentFrame would then find the wrong pieces or fail. I would rather pass CultureInfo.InvariantCulture at each place the writer formats a number, the facet normals as well as the vertices, than set the thread's culture around the export. That would change global state that the rest of the viewer depends on. To pin this down, the test clones the invariant culture, sets its NumberDecimalSeparator to ",", makes it current while running the export, and resets it in a finally block so a failure cannot leak into later tests. The existing invariant parse then only reads the right values if the file uses dots.

The render test now expects the third and fourth entries of Interactable() to be false after the 48 frames are written, not all true. Probably, when rendering ends, the code sets every control back to interactable when it should leave those two as the current state calls for. That cleanup path still needs a look so it restores the right state and does not simply re-enable everything.